When saving a supplier hits a violation of the PK_proveedorID constraint, the code reports it as a duplicate-name error. Callers then show the wrong message to users and cannot tell a clashing key from a clashing name. A key violation should surface as a primary-key error.

The catch block turns a SqlCeException with native error 25016 into a domain exception based on the message text. A message containing "PRIMARY KEY" already becomes PrimaryKeyConstraintException. Both the UQ_Proveedor_Nombre check and the PK_proveedorID check, however, throw DuplicateMainNameConstraintException, and the comment above even describes that. A key violation whose message names PK_proveedorID but lacks the literal "PRIMARY KEY" is therefore misreported as a name clash. The fix is to map PK_proveedorID to PrimaryKeyConstraintException and to update the comment to match.

I keep the order of checks and the fallback rethrow for other messages and other error codes. Deleting the PK_proveedorID check would not be enough, because those messages would then fall through to the rethrow. Tests should check three things under 25016. A message naming PK_proveedorID yields PrimaryKeyConstraintException. One naming UQ_Proveedor_Nombre still yields DuplicateMainNameConstraintException. An unrelated message rethrows the original.